Cancelling a "format all memory" run has no check that it really stops writing before the end of the disk. If cancel is ignored, a user who aborts still has the whole device wiped. I want a test that proves cancel halts the format partway.

The existing tests cover formatting that runs to completion, such as writing the typed identification and clearing data by mode. None covers cancellation. I want a test that fails if cancel is ignored or only takes effect after the whole disk has been written. My plan is to use `OnJdlgTab` with a 256 MB image so the format cannot finish before the cancel click lands. I put a 0xFF sentinel in the last byte of `DilImage`, switch to the format tab (index 1), and click `button_format_all_memory` and then `button_format_cancel`. I wait for `Settings.text_Report_58`, which is probably the cancellation report, and then assert the last byte is still 0xFF.

Two points need care. First, I need to confirm that a full format writes something other than 0xFF at the end. If it does not, the assertion would pass even after a complete format. Second, the format must run in the background rather than blocking inside the click handler. If it blocks, cancel arrives only after completion and this test rightly exposes that.